Some callers need to know where a request actually ended up, not just its parsed body. Today the API client either follows a redirect silently, with no way to see the final address, or throws on a redirect it does not follow. Callers should get that address back as a normal result. They also need read access to the client's OAuth token store.

ExecuteAsync hands back an ApiResponse with only the deserialized body and the HttpResponseMessage. When the handler follows a redirect, the final address sits only on HttpResponse.RequestMessage.RequestUri. When it does not follow one, the response probably reaches callers as an ApiResponseException carrying the 3xx response and its Location header. I want a sibling method, ExecuteNtpAsync, that wraps ExecuteAsync instead of changing it, so existing callers that rely on exceptions are unaffected. On success it returns the request URI. It catches ApiResponseException only when Headers.Location is set, and returns that Location resolved against the request URI, since it may be relative. Any other exception still propagates.

To carry the address, ApiResponse gets an object Response, which defaults to the body, plus a StatusCode shortcut. IApiClient has to declare the new method and an OAuthTokenRepository getter that exposes _tokenRepository. Tests should cover a followed redirect, an unfollowed 3xx with a relative Location returned rather than thrown, and an error without Location still throwing.